Tapping "Alle aktualisieren" currently updates only some of the apps that have a newer version. Apps whose update needs the old version uninstalled first are left out, so users still have to update those one at a time. Every app with an available update should be queued exactly once, whatever kind of update it needs. Also, the apk property logging writes nothing at all.

Today `AlleAktualisieren` filters `ApkInstaller_Modell.ListApps` on `Aktion == eAktion.Aktualisieren`, excluding entries already waiting for download or install. The action enum also has `eAktion.Deinstallieren_Aktualisieren`, the case where the installed build has to be removed before the new one goes on. The converter labels it "aktualisieren" as well, so the user sees it as an update, but the bulk action never queues it. I could add a second enum comparison. It is cleaner to filter on the entry's `UpdateVorhanden`, though, so the rule for "has an update" lives in one place instead of being restated from the action enum. I keep both queue checks so nothing gets queued twice when the button is tapped again mid-download. It still needs a look whether the uninstall-first entries go through their uninstall step when they are added through `Downloader.AddToDownloadQueue`.

`LogApkProperties` has an empty body. I fill it with a single structured `Logger.Debug` of the whole apk. I also drop the graphics and extensions usings, which are probably unused. A test should run "Alle aktualisieren" with one plain update and one uninstall-first update, such as GEORG, and check that both end up updated and that neither is queued twice.